In the view model's new-documents check, the local result is named `num`, even though it holds a yes/no answer and not a count. This misleads anyone reading the fallback from the first repository to the web-view repository. The variable should say what it means, with behaviour left exactly as it is.

Inside a try block, the code awaits `_documentsRepository.CheckForNewDocumentsAsync()` and compares the result with zero. It stores that boolean in `num`. If it is false, it asks `_webViewDocumentsRepository` the same question and assigns the result to `HasNewDocuments`. The name `num` suggests a number, yet the value is a bool produced by `> 0`. Readers have to re-check the type, and the existing comment already has to explain the short-circuit. Renaming the local to `hasNewDocuments` makes it match the property it feeds. A pattern like `if (!hasNewDocuments)` then reads naturally.

I keep the mutable local and the sequential fallback and do not collapse them into a single `||` expression. That keeps the rename purely cosmetic and preserves the order of the awaits and the catch path. Another view model shares this block, and others share the `val` to `canExecute` pattern, so I rename those too for consistency. No test should change. Existing checks that the second repository is skipped when the first reports documents should still pass.